Reading a long RCI range in chunks gives bytes in a different order from reading a short range in one go. On little-endian hosts each chunk comes back reversed. Long reads should return bytes in the same order as a single short read, so callers get consistent values whatever the length.

The chunked read loop calls Program.protocol.TableProcessor.Read on tempRci and takes its InternalValueArray. When BitConverter.IsLittleEndian is true, it reverses that chunk's bytes before appending. The final chunk is trimmed to the first mod bytes when iter equals count and mod is greater than zero. Because the reversal happens before the trim, the last partial chunk keeps the wrong end of the reversed data. Every full chunk is also flipped within itself, while the chunks stay in forward order. None of this matches what a short range returns from a single read.

I'm dropping the per-chunk reversal so each chunk keeps the byte order of one read. I'm not adding a reversal of the whole assembled buffer, because a short read gets no such step here either. With the reversal gone, the trim keeps the first mod bytes of the raw chunk. That is the leading data, and it is what a single read would give. Other code that may have compensated for the reversed layout still needs a look. A test should compare a chunked read against the concatenated single reads, with len both a multiple of 50 and not.